The `EbxFieldMeta` attributes on the SDK type classes are written inconsistently. Some cast arguments such as the field type, offset or array type to `ushort` or `uint`, and others don't. The arguments should read uniformly as plain literals, with identical metadata values, so the classes stay easy to read and to compare.

Here the three fields MaxRollAngle, YawAngleDiffForMaxRollAngle and SquaredRollAngleCurve pass their last `EbxFieldMeta` argument as `(ushort)0x0000`. Sibling classes mix `(ushort)` on the first argument, `(uint)` on the offset, suffixes like `0u`, or no cast at all. The values are constants that probably convert implicitly to the constructor's parameter types, so the casts add noise but no meaning. I drop them and leave every numeric value, offset, type argument and array flag exactly as it is. I keep the `u` suffixes the other classes already use.

The risk is an overload or parameter-type mismatch. A bare literal has to still bind to the same `EbxFieldMeta` constructor, and every value has to fit its target type as a constant conversion. Larger ones such as 24886, 0xDC and 16611 need checking against the declared parameter types. The same cleanup is needed across the other SDK classes, and whatever produces these attributes should probably stop emitting the casts too, which still needs a look. A test should confirm the project still compiles and that reading the attribute by reflection still yields the same type code, offset and array type for these fields.